The method that loads the next quiz question is named loadTheGun, which says nothing about what it does. Anyone reading the UI or home-screen code has to open the manager to learn that it picks and shows a question. It should get a name that describes that job, and every caller should still behave exactly as it does now.

On QuestionAndAnswersManager, loadTheGun picks a random row from the bank slice for the current queNo and copies its seven columns into the UI. The name is unclear, and the doc comment has to carry all the meaning. I'm renaming it to loadQuestion and leaving its behaviour untouched. It is public, so every caller has to move with it or the build breaks. In UIManager there are two call sites: one advances after the description screen, right after incrementing queNo, and one follows the life-change question, where the colliders that fifty-fifty turned off get re-enabled. HomeScreenUI calls it once when the game starts. I'm not adding a forwarding alias under the old name, because that would keep the unclear name alive.

The rename doesn't touch the edge case where queNo falls outside 1 to 15 and row 0 is loaded with the previous prize, so I'm leaving it alone. I still need to search the whole project for other references, including any string-based calls such as SendMessage or Invoke, or UnityEvent bindings in scenes and prefabs. Those won't fail to compile, so the compiler won't catch them. A check should confirm that starting a game and advancing through questions still fill all four option labels.